Comments in the DataService retirement-input import code still carry tracker references in parentheses, such as MCA-015, MCA-039/040/041, MCA-100-G and CSR-027. These IDs mean nothing to someone reading the source without access to that tracker. They clutter explanations that already stand on their own, and they will go stale. Please remove these ticket references from the comments and keep the explanatory wording intact, so the comments still read as complete sentences. Code behaviour must not change in any way.

In this part of DataService, the code builds a RetirementInputs object from imported data. It parses the Social Security PIA amounts through the local Pia helper and SocialSecurityInputValidation.ParseAmount. It resolves claim ages and birth dates using the new/old key pairs passed to Raw, such as "Primary Birth Date" and "Elsavex Birth Date". It applies the 401(k) and pension balances, lets partner-block figures override the loose keys, collects HouseholdRecordIssues, and sets up spouse candidates. Many of these steps have a comment explaining why they work the way they do. Several of those comments end with or include a parenthesised tracker ID: MCA-039, MCA-039/040/041, MCA-015, CSR-027 and MCA-100-G.

The problem is purely one of readability and upkeep. Those IDs point into a tracker that a reader of the source may not be able to reach. The surrounding sentences already say what matters. For example, they say that a 0 amount with the legacy "SS monthly" note counts as unknown, that holdings win over the legacy vested figure, and that partner-block ages move the planning model. The IDs add nothing a reader can act on, and they tie the code to a system that can change.

My approach is to strip each reference and adjust punctuation so the sentence still closes properly. In some places the ID sits mid-sentence and is followed by more text. In the 401(k) comment, "Real imported balances (CSR-027):" becomes "Real imported balances:". In the partner-block comment, "(MCA-015). 0 means" becomes "too. 0 means". In others the ID ends the sentence, as in the Pia comment and the spouse-candidate comment ending in "PIA (MCA-100-G).", so only the parenthetical goes and the full stop stays. In the HouseholdRecordIssues comment the ID sits before an em dash, and the dash clause that follows must keep reading correctly. I'm not rewording the comments beyond that, because the intent is removal and not a rewrite.

An alternative would be to expand each ID into a longer rationale. The comments already explain their reasoning, though, so that would add bulk for little gain. Another option is to move the IDs into a separate mapping note, but that only moves the clutter somewhere else.

Everything I'm touching is a comment. No identifiers, string keys, conditions or assignments change. The legacy key names like "Elsavex SS Monthly" and "Lanveria SS Claim Age" stay exactly as they are, since they are data keys and not ticket references. The other comments in these regions still need a quick scan for any remaining tracker IDs, so the cleanup in this file is consistent. Whether other files carry similar tags is a separate question and still needs a look.

No new test is needed, since runtime behaviour is unchanged. The existing import and validation tests should still pass as they are, and a build confirms that no comment edit accidentally broke a line of code, such as the inline comment after the PrimaryPensionBalance assignment.